The Kitchen level now keeps food, bottles and trays blocked until the player has looked into the fridge once in that level. Many play-mode tests boot Kitchen and go straight to picking up garlic or beef, pouring from bottles, sliding trays or using the wok. On a fresh level those interactions are now refused, so the tests exercise the blocked state instead of the behaviour they are meant to check. The suites should open the fridge once and come back out after booting, the way a real player would, so that each test covers its real feature again.

Each of these tests starts with Boot("Kitchen") and then acts on the scene right away. The wok temperature test pours oil and clicks StoveKnob. The tossing test clicks WokHandle. The bottle test grabs SoySauceBottle. The food tests find garlic or beef through FoodController and press Pick on them. With the new rule, the fridge view keeps food, bottles and trays blocked until the level's first visit to the fridge. So every one of these first interactions now meets a blocker. One test calls Boot("Kitchen") a second time partway through: the boiling-water half of the fire test. That reload is a fresh level with the gate closed again, so it needs its own visit too.

I could give the tests some way to clear the fridge blocker directly. I would rather have them go through the real input path: point at FridgeDoor, press and release Pick, let a couple of frames pass, then press and release Unfocus and let a couple more frames pass. That matches what a player does and exercises the unblocking itself. It also leaves the player on the normal kitchen view before the test continues, which matters because the tossing test asserts the current view name. I'll put this in a shared VisitFridge helper on the test base, next to PointAt, and call it after every Boot("Kitchen") in this file. The other suites also need it, including the food-carrying tests and the blocker test that expects WorldClickManager to be activated.

The existing assertions then check that behaviour is unchanged once the fridge has been visited. A test that pins the gate itself would be worth having: on a fresh Kitchen, picking food should do nothing before a fridge visit and should work after one.